When a lazily loaded parent such as WsNqrRequestWsNqrRequestFK has a positive foreign key but no matching row exists, reading the property throws an index-out-of-range exception. Such dangling references should yield null so that callers and serializers can handle a missing parent.

The getter returns null when WsNqrRequestFK is below 1. Otherwise it returns the cached _WsNqrRequestWsNqrRequestFK, or it runs DTO.WsNqrRequest_X with a SELECT on EntryID and takes element [0]. The comment above it even says the lookup must return at least one item. If the row was deleted or the key is stale, the result is empty and indexing it throws. I want to take the first item when there is one and null when there is none, so FirstOrDefault is the natural fit. That needs a using for System.Linq. I'm not adding a Count check with a ternary, because that would repeat the query result handling and the same fix has to go into many sibling models.

A catch remains: the ?? caching only holds a non-null value. A missing parent will be queried again on every read, which is acceptable. The comment that says "must return at least one item" is now stale and needs a look. Other models with the same [0] pattern, such as the bank account, IceCheck, Corporate, Events and PayItem lookups, get the same fix. A test should check that a positive key with no row gives null without throwing, that a key below 1 still gives null, and that a present row is returned.